Armed computer attackers only seek the nearest blue unit, and offensive computers only go for blue's bases first. When no blue unit is worth chasing, attackers should head for a base they can take, so the computer keeps pressing instead of idling or wandering.

The movement logic for red units runs when Direction is still Nothing and the unit is not on a point of defence (PointOfDefense(Col, Row)). It then picks TargetCol and TargetRow by role. A transporter heads for a front base, and a unit short of supplies heads for a base with resources. An armed attacker heads for the nearest blue unit, and an offensive computer tries blue's bases first. A class 4 unit heads for its defence line, and anything else heads for the nearest field to gain. The gap is that an armed attacker with no reachable blue unit has nothing sensible to aim at, even though a capturable base would be a useful goal.

I'll make "a base to take" the fallback when no blue unit is a target. For an offensive computer, the base comes first, before units. Taking bases probably goes beyond blue-owned ones, so I'll check which bases count as capturable. The explanatory comment above this block also needs rewording so it matches the new order. A test should pin down that an attacker with no blue unit in reach targets a base, and that an offensive computer prefers a base even when a blue unit is nearer.